When two of the pension-number step's extended web views are alive at once, only the most recently created one gets its height adjusted after its page loads. The other keeps its original height, so its content is cut off or badly sized. Each web view should size itself to the page it loaded, whether or not another such view exists.

The renderer stores the ExtendedWebView in a static field, _xwebView, and the nested ExtendedWebViewClient reads that static when OnPageFinished runs. Because the field is shared, every new renderer overwrites it. When any client's page finishes, it polls ContentHeight and then writes ContentHeight + 200 into the HeightRequest of whichever element was assigned last, not its own. With two views, one gets resized (possibly with the other's height) and the other is never touched. The fix is to make _xwebView an instance field and give the client a reference to the renderer that creates it, passing `this` where SetWebViewClient is called. The client then reads _renderer._xwebView. I prefer holding the renderer over copying the element into the client: the element field is probably assigned after the client is created, so a copied value could be stale or null. Holding the renderer means the client always sees the current assignment. The null check stays, and so do the polling and the +200 offset.

The test should push a page holding two View5 instances side by side, let the device settle, and assert that each one's _nenkin WebView ends up with a HeightRequest of 200. That is the expected value when the loaded content reports a height of 0.